Two town tests, HurryAVillagerOutOfAComa and AKnockedOutVillagerRestsBackToHealth, each set up a villager in a coma with the same four lines copied into both. Any change to how a comatose villager is set up has to be made twice. Each test should state its setup in a single line, and the coma setup should exist in one place.

Both tests currently start the town and get a villager from HousedVillager(app). They then set CharacterData.CurrentHealth to 0, call PutInComa(), and run Engine.RunFrames(2) before doing their own work. The block is identical in both. I want one static helper beside HousedVillager that builds on it the same way and returns the knocked-out villager, with a short comment saying what state it leaves. Each test then calls it in one line. I am keeping it a plain static method taking App, like the existing helpers, rather than a test fixture or setup method, because the other tests in the class don't need a comatose villager.

Order matters. Health goes to zero before PutInComa, and the two frames let the state settle. I keep that sequence exactly so neither test changes behaviour. HurryAVillagerOutOfAComa still asserts IsCriticallyInjured right after setup, so that assertion now checks the helper's result. I add no new tests, since the existing two already cover it.